When loading the internal-mixer (密炼) materials on the raw material entry screen fails, the list simply goes empty and the user gets no explanation. The user should see an error notification carrying the failure message, so an empty list after an error is not taken for no data.

In the view model for raw material entry, the loading routine wraps the fetch and the SearchCode filtering in a try block. Any exception is caught without binding it, Materials is cleared, and the finally block runs its cleanup. The result is that a broken service call or a bad query looks the same as a legitimate empty result. Nothing is surfaced and nothing is kept for diagnosis.

I'll bind the exception and, after clearing Materials, raise a HandyControl Growl.Error with a Chinese message that includes ex.Message. That needs the HandyControl.Controls namespace imported. The file already uses HandyControl.Tools.Extension, so the library is available. I'm keeping the clear-and-continue behaviour rather than rethrowing, because a rethrow from a load path would probably crash or go unobserved. A MessageBox would block the UI. Growl is non-modal and fits a list refresh. Growl probably needs to be invoked on the UI thread, which is worth confirming for how this method is called. A test should check that a failing fetch leaves Materials empty and shows the error notification exactly once.